Product deletion staging documents are keyed by product id alone. When the same product is deleted in several catalogs or languages, every deletion but one is lost. Each product, catalog and language combination should get its own deletion document so the storefront receives every deletion.

Right now each deletion is saved through _stagingRepository.Save with a key made of the "pd_" prefix and dto.RecordId only. The DTO from CreateProductDeletionDto already carries CatalogId and LanguageId. So two identities that share a product id produce the same key, and the second write probably replaces the first. The comment above the call even admits these identities share one key. I'll build the key from RecordId, CatalogId and LanguageId, joined by underscores after the "pd_" prefix. I won't try to merge identities into one document: the DTO holds a single catalog and a single language, so a key per identity fits the data best. The document body, StagingType.ProductDeletion, _storeId, _group and _currentSet all stay as they are.

Anything downstream that looks up deletion documents by "pd_<id>" still needs a look. The catalog staging test has to expect both keys, "pd_99_10_en-us" and "pd_99_10_de-de", and check that each document keeps its own LanguageId.